Two tests in the test class that check posts to a mock portal are brittle. Each assumes the portal recorded exactly one POST. If another test in the class, or the code under test, also posts to a different path, the check breaks. Each test should locate its own POST by method and path so that unrelated traffic does not affect it.

Right now the upstream sale test and the cloud-sync order test both pull the recorded requests from `_portal.Requests()` and call `Single` on the raw JSON strings, matching any string that contains `"POST"`. Only after that do they deserialize the match and assert its `path`, either `/upstream` or `/cloudsync/orders`. The substring match accepts any POST at all. Other tests in the class post to other endpoints, and if the portal's record is shared or not cleared, `Single` throws because it finds more than one match. The test then fails for reasons unrelated to what it is checking. A raw text match on `"POST"` could also be fooled by a body that happens to contain that word.

I'll deserialize every recorded request first. Then I'll select the one whose `method` is "POST" and whose `path` equals the expected endpoint. This turns the separate path assertion into part of the selection. `Single` still does a useful job: it fails if the expected POST is missing or was sent twice, so duplicate sends are still caught. The assertions on body content and on the bearer header stay as they are. It is worth checking whether any other tests in the file use the same `r.Contains("\"POST\"")` pattern.